The assertion store's generated schema sources still import namespaces they no longer use: Zaltario.UBase.Named, UNET.UStructures and Zaltario.MiddlewareModel.Authorization. That ties the store to the middleware authorization layer and to extra libraries for no reason. Those imports should go, so the store builds against only what it actually uses.

This file and its sibling schema file both open with the same block of usings. Alongside UBase, the store's own namespaces and UNET.Marshalling, the block pulls in Zaltario.UBase.Named, whose comment says it is for CursorTraits, plus UNET.UStructures and Zaltario.MiddlewareModel.Authorization. The service model is moving to abstract Server classes for Configuration and Data that take plain Schema, AssertionDefinition, AssertionRow, Symbol and Blob arguments. With that, these three imports probably no longer supply any type the schema code uses. The authorization import matters most, because it makes the store depend on the middleware model.

I will drop the three lines in both headers and keep the rest of the block unchanged, including the MWConfSchema alias. Before that I need to confirm that nothing in either file still names CursorTraits or a type from UStructures or Authorization. The compiler settles that, and the new exchange tests, which serve the schemas through the Server classes, should still build and pass afterwards.